The About dialog test only fires LinkClicked directly on its ReadMe link, so it never checks what a real mouse click in the middle of that right-aligned link actually does. The test should press the ReadMe link the way a user's mouse does, so that a click that misses the link text is caught.

Today the test opens F9000情報 from tsmi情報 and loops over lnk公式サイト, lnkベクターサイト and lnkReadMe, raising OnLinkClicked on each with an empty LinkLabelLinkClickedEventArgs. That calls the handler no matter where the link text sits in the control. For a right-aligned link, a user clicks inside the control's box, and the press only counts if it lands on the laid-out link text. The direct event cannot catch a layout where the middle of the box misses the text.

I'll remove lnkReadMe from the loop and build a left-button MouseEventArgs at Width \ 2, Height \ 2. Then I raise OnMouseDown and OnMouseUp with it, so the LinkLabel does its own hit test and fires LinkClicked itself. The other two links stay on the direct path. The splash test for lnk公式サイト uses the same press. It touches link.Handle first so the text is laid out. Here the dialog is probably already shown with a handle, but that is worth checking. The test should pin down that a press in the centre of the ReadMe box opens it.